When a recording job stops, the mapping from the recorder's stop code to the job's stop reason relies on bare numbers (10 and 6). That is hard to read and breaks silently if the recorder's codes change. The mapping should be expressed in the recorder's own named stop codes.

Right now, when the recorder reports a stop, the job's RecordingStatus becomes stopped. The integer stopCode is then compared against 10 to give connect_error and against 6 to give cancelled. Anything else becomes unknown. Those literals only make sense if you already know the recorder's numbering. The AutoRip side has an eRecorderStopCodes enum, and I'm assuming its bad_connection and stop_on_user_impulse members are the values meant here. I still need to confirm in the enum that they are really 10 and 6, so behaviour does not change.

I'll cast the enum members to int in the comparisons rather than change stopCode's type. That keeps the callers and signature as they are. The fallthrough to unknown stays untouched. A test should feed the bad_connection and stop_on_user_impulse codes and check they map to connect_error and cancelled. It should also check that some other value still yields unknown.